The grid-validation routine for the project table tracks the first incomplete row in a local variable called `num`. The name says nothing about what it holds, so anyone reading the gap check has to rely on the comments to follow it. The variable should get a name that says it is a 1-based row number. Behaviour must stay exactly as it is: a complete row after an incomplete one, or any incomplete row at all, is still rejected.

The routine walks the rows of `GrdProject`. When a row has an empty cell (cells up to 9 in one branch, up to 6 in the other), `num` is set to `j + 1` the first time and never again. When a complete row comes later, the test `num != -1 && num <= j` fires and the language-dependent error is shown. After the loops `j` equals the row count, so the same test runs once more and also catches trailing incomplete rows. None of that logic is wrong. The problem is that `num` is an opaque name for a value with a precise meaning, and the existing comments have to spell that meaning out. The same kind of cleanup is being done in the Modbus CRC helper, where `num` becomes `crc`, so this fits a broader naming pass.

I'll rename `num` to `row` everywhere: the declaration with its `-1` sentinel, both assignment blocks, both in-loop gap checks, the post-loop check, and the two comments that mention the variable by name. I'm keeping the sentinel, the 1-based offset and the `<=` comparison as they are. A rename only, with no change to the 1-based meaning, is the point. A test should pin down that a blank row followed by a filled one is rejected, that a trailing blank row is rejected, and that a fully filled grid passes in both column layouts.